This file of the OptionsNet class no longer lines up with the rest of the class. Two helpers it calls, the normal density used in the analytic theta and the routine that fills the binomial call and put trees, now go by different names where they are defined, so those calls fail to build. Several private methods here are probably also called from other files under names that differ from what this file declares. The file should compile against the current names again. Pricing, validation and file-reading behaviour must stay exactly as it is.

This file holds private helpers of the options class. CalcSub clears its ref outputs, runs ValidateInputs and then the lattice check xd8a0fad86501d83c, and afterwards picks a calculation. ValidateHistoricalData needs at least 3 prices and 1 to 367 trading days. ComputeHistoricalVolatility leaves -999 if the thread is told to end early. ComputeAnalyticTheta gets its density term from xd75afedc91f738df(d1). ComputeLatticePrices fills the trees through x02bfb07c320151b5 and then reads callTree[0, 0] and putTree[0, 0]. LogGamma, CountDelimitedItems and ComputeImpliedVolatilities complete the set.

The build breaks because the class is split across files and the names have drifted apart. The density helper is now Z_PDF and the tree builder is now BUILD_BINOMIAL_TREES, so both call sites point at names that probably no longer exist. The other files in this change already call their own helpers under new names: CALC_BAW_AMERICAN_TO_EUROPEAN_PHI1, the completion helper x0e4b398da3fc8816 in place of RaiseDone, and xf2018d008e3ab3ea with an extra argument. So callers elsewhere are probably already using new names for the methods declared here. For each declaration I'll take the name the rest of the class expects: CalcSub becomes x1a23d561c9ac116c, ValidateInputs becomes x1b3259bcbeb93f52, ValidateHistoricalData becomes CheckHist1, ComputeHistoricalVolatility becomes CalcExtraData, ComputeAnalyticTheta becomes x1d061fe5848b7a4c, ComputeLatticePrices becomes x227436f4598d0580, LogGamma becomes x234747e7cbf634f6, CountDelimitedItems becomes x26443b64b424887e, and ComputeImpliedVolatilities becomes x28f2064e1d5bf5c8. Several of these names are unclear, but matching them is what lets the partial class link together.

I could add thin wrappers under the old names that forward to the new ones. Every method here is private, though, so nothing outside the class depends on the old names, and keeping both would only give each routine two names. A plain rename with the bodies left alone is smaller and keeps behaviour identical. The doc comments stay as they are, because the behaviour they describe does not change.

The one call inside this file that needs updating along with a declaration is CalcSub's call to ValidateInputs, which becomes x1b3259bcbeb93f52. Signatures and parameter lists do not change. The main risk is a clash: a new name such as CheckHist1 or CalcExtraData may already belong to another member of the class, with a different signature or the same one. I'll search the whole class for each new name before committing to it. I also need to find every remaining caller of the old names in the other files, any thread start that passes one of these methods by name, and anything that looks members up by string. I can't confirm those from this file alone, so they still need a look.

CalcSub still clears its outputs before validating. ValidateInputs still sets error codes such as 6010 when stockPrice is not positive. ComputeLatticePrices still returns the root nodes of the trees. The steps parameter of ComputeLatticePrices was already unused and stays unused, so I leave it as it is.

Tests should check that the whole project compiles and that the outputs do not change. Useful cases: a known European case through the analytic theta, a lattice price for a fixed step count compared with the value before the rename, a rejected input that still gives error 6010 with cleared outputs, historical volatility with fewer than 3 prices rejected, and the delimited-item count for each delimiter type, including adjacent delimiters.